Setting the day with the day command writes a wrong DaysPlayed. It multiplies season-plus-day by the year, so year 2, season 1, day 5 gives 66 instead of 145. DaysPlayed should count whole earlier years plus days elapsed this year, so anything that reads it stays consistent.

Right now the day command parses the argument into qual. When it is a number, the command sets Game1.stats.DaysPlayed to (seasonNumber * 28 + qual) * Game1.year, then sets dayOfMonth. Multiplying by the year is the bug. Year 1 happens to come out right, but later years scale the whole figure instead of adding a year's worth of days. The comment even records the bad result of 66 for season 1, day 5, year 2. A year has four 28-day seasons, so the fix is 112 * (year - 1) + seasonNumber * 28 + qual. That offsets by completed years only. It keeps year 1 unchanged and makes the example 145. I'll rewrite the comment to match.

Non-numeric arguments still fail TryParse and leave everything alone. The value still depends on whatever year and season are set when the command runs. The test should set the season to summer and the year to 2, run "day 5" and then "day later", and assert that dayOfMonth is 5 and DaysPlayed is 145. That pins the year offset and confirms the junk input is ignored.